The helper in GodOfWarClass that picks a random hit sound is named as if it plays audio, but it only returns an AudioClip. That misleads callers such as the hit-effect code in PlayerAttack. It should be renamed to say it retrieves a clip, and behaviour should stay the same.

Right now PlayerAttack, when a collider falls in a hit effect's sound layer, spawns the hit effect at the closest point. It then calls CommonFunctions.PlayOneShotAudioClip with the effect's AudioSource and the result of GodOfWarClass.PlayRandomClip(hitEffects[i].HitSounds). That helper does no playback. It returns AudioClips[Random.Range(0, Length)], and the actual playing happens in PlayOneShotAudioClip. The name suggests the sound is played twice, or that the return value is incidental, so I'm renaming it GetRandomClip. The random selection stays untouched.

Keeping an old-name wrapper seems pointless for a small internal static helper. A clean rename is simpler. The call site here must change to the new name, and I still need to search the project for any other PlayRandomClip callers, since they would fail to compile. There's no behavioural change to test. A successful build is the main check, and hit sounds should still play as before. An empty AudioClips array behaves exactly as it did.